A field in this curling script is misspelled as `_uiControllereScript`. It is hard to search for and reads like a typo next to the other `...Script` fields. Rename it to the correct spelling so the code is clearer. Behavior must not change.

In `Start()` the script finds three objects and caches them in private fields: the GameController, the UnityJavaBridge, and the `UIController` on the "Canvas" object. The last field is spelled `_uiControllereScript`, with a stray "e". Its only other use is in the restart routine. That routine resets `BaseScoreGreen` and `BaseScoreYellow` to 0, calls `startGame()`, and hides the win/lose panel through `SetActiveWinLosePanel(false)`. Renaming the field to `_uiControllerScript` makes it match `_gameControllerScript` and `_unityJavaBridgeScript`.

The field is private, so nothing outside the class can refer to it. It is not serialized, so renaming it cannot break any saved Unity inspector reference. I have to update the assignment in `Start()` and the call in the restart routine together, or the file won't compile. This is part of a wider naming cleanup in the Curling scripts, so it needs no new behavior and no new test. A quick check is enough: restart still hides the win/lose panel and resets the base scores.